The EpicLoot plugin GUID is typed out as a string literal wherever another plugin is looked up, so one typo or GUID change quietly breaks detection. Plugin lookups, including those near the shelf-tidy patching, should rely on one shared definition, without changing what gets patched.

Right now this file binds Container.SetInUse through Bind.Method with the named argument required: false, so a missing method does not abort setup. It then patches SetInUsePrefix at priority 800 so it runs ahead of normal-priority prefixes. The EpicLoot binder checks Chainloader.PluginInfos against the literal "sampleauthor.mods.epicloot". I am replacing that with Plugin.EpicLootGuid so every lookup matches the same string. Code here that checks Chainloader probably needs the plain BepInEx namespace for PluginInfo, so I add that using.

I am also passing the optional flag to Bind.Method by position instead of by name. The call then no longer depends on that parameter's name while I rework the settings plumbing. The value stays false, so behaviour is the same. The priority and the prefix target stay as they are. A test should confirm two things: the SetInUse prefix still attaches when the method exists, and setup still continues without error when Bind.Method cannot find it.